On Mono, the rich text control can crash while it is being created. When the selection changes as the text box's handle is made, reading the current alignment for the format bar throws an exception that escapes the handler. The control should stay usable in that case. The failure should be logged rather than take the control down, and the format bar should keep working afterwards.

Today rchTextBox_SelectionChanged sets mblnUpdating to True, copies the formatting at the caret into the toolbar (bold, italic, underline, bullet, the three alignment buttons, font name and size), then sets mblnUpdating back to False. Under Mono, reading the alignment properties can throw while the RichTextBox handle is still being created. The exception then propagates out of the event handler. Worse, mblnUpdating stays True. Other handlers probably check that flag to ignore changes made in code, so a stuck True would likely make later user clicks on the format bar do nothing.

I'll wrap the body in Try/Catch/Finally. The Catch logs through Utils.LogException with CLASSNAME plus the method name, and the Finally always resets mblnUpdating. I prefer this to guarding only the alignment reads. Bold, Italic, FontName and the rest read the same selection and could plausibly fail the same way. A single guard also keeps the handler readable. Swallowing is acceptable here because this is only a display refresh, and the next selection change refreshes the buttons again. A test should make one property getter throw, then check that the handler returns normally, that mblnUpdating ends up False, and that the exception is logged.